The font install code in the library is hard to read. In `InstallFont`, the variable that holds the Windows Fonts directory is called `LocalFilename`, even though it never holds a file name. It is also reassigned to the same value on every pass through the loop. Near the end of the uninstall path, the result of `UnregisterFont` goes into a temporary variable only to be returned on the next line. Please tidy this up so the code says what it means, with no change in behaviour. The same cleanup of misleading names is happening across the library.

Right now `InstallFont` sets `LocalFilename` to the windir environment value plus `\Fonts\` before the loop. It then sets it again to the same string inside the loop for every font that has a non-empty `Filename`. After that it appends `Path.GetFileName` of the primary file, and of the secondary file when there is one, to check existence and copy, and then checks the primary file again. The variable is always a folder path, so the name `LocalFilename` invites the wrong reading. Someone could easily think it is per-font state, which is exactly why the reassignment inside the loop looks necessary when it isn't.

I'll rename it to `WindowsFontsFolder`, keep the single assignment inside the try block, and drop the one in the loop. Moving the assignment out of the try is an option, but I'd rather not shift anything that could change which code runs under the catch, even though `GetEnvironmentVariable` is unlikely to throw. One edge case stays the same: if windir were unset, concatenation with null still gives just `\Fonts\`, as it did before. Every existence check and copy must use the renamed variable, including the final `File.Exists` that returns `FILE_COPY_ERROR`. In the uninstall method I'll return `UnregisterFont(ref FF)` directly. The ref argument and the earlier early return with `UNAUTHORIZED_ACCESS_ERROR` are untouched.

Nothing else in this file needs to change. The related renames in other files (`isTrueType`, `filename`, `font`) are parameter and local names only, so callers are unaffected. A test should confirm that installing a font with and without a secondary file copies into the Fonts folder and skips files that already exist. It should also confirm that the uninstall path returns exactly what `UnregisterFont` reports.